Across the menu and gameplay scripts, the code that sets a single axis of a transform's position first stores the new value in a throwaway local variable named z, z2, x10 and so on. Only after that does it assign the variable to the copied Vector3. The extra locals clutter the code and make it harder to read. We want the same positioning behaviour written more directly, with no change to what the game does.

In this script's Update, when MenuState is 1 the object's z is set to -1. When MenuState is 2, its own z becomes 1 and the z of grassside and stoneside becomes 2. Each of these goes through a local int (z, z2, z3, z4) that is used exactly once. The work is copying the transform position into a Vector3, overwriting one component and writing it back. That is needed because a component of transform.position can't be assigned directly. I keep that copy-modify-assign pattern and only put the literal into the component assignment, so the locals go away.

The int-to-float conversion is implicit either way, so the values stay the same. The same cleanup applies in the other scripts: the z values for bikes and startyeri chosen by deger, the x clamp and the Speed step, the terrain offset of 1490, and CameraFollow's offsets. In the expressions that read transform.position, the value is still read before the write-back, so the result doesn't change. No behaviour changes, so no new test is needed. A quick check that the menu layers and camera position look the same is enough.